Every time the session ID label on the transcript form is clicked, another copy of the ClassSessionSaved and TranscriptChanged handlers is attached. After several clicks, a single save or transcript change runs the form's handlers many times. Each event should reach the form exactly once.

Right now kryptonLabelSessionID_Click opens the class session form in edit mode for the transcript's ClassSession_ID. It then does a plain += of ClassSessions_ClassSessionSaved onto ClassSessions.ClassSessionSaved and of Transcript_TranscriptChanged onto Transcript.TranscriptChanged. Both of those look like static events. Nothing ever takes the handlers off, so every click stacks one more subscription, and each event fires the form's handlers once for every click so far. The subscriptions also probably keep this form alive through those static events.

The smallest fix is to do a -= of the same handler right before each +=. Unsubscribing a delegate that isn't attached does nothing, so the first click still works. Delegate equality compares target and method, which means a freshly built EventHandler still removes the earlier one. Moving the subscription into the constructor would also work, but that changes when the form starts listening, and it would still need matching cleanup.

A test should click the label twice, raise each event once, and check that each handler runs exactly once.